Disposing an image border also disposes bitmaps that come from the shared stock image and mask sets. After that, any other border still using those stock images fails when it draws. A border should dispose only the images it owns and leave the shared stock ones usable.

Right now the dispose path walks Images and Masks and calls Dispose on every non-null entry. Those arrays can hold references to the shared StockImages and StockMasks bitmaps. Disposing one border therefore destroys bitmaps that other borders, and later borders, still rely on. Any later paint then probably fails on a disposed image.

I could clone the stock bitmaps when a border takes them. That costs memory and means changing every place that assigns stock images. The smaller fix is to skip disposal for any bitmap that appears in either stock array. A private static IsStock helper does this with Array.IndexOf, which compares references. It has to handle StockImages or StockMasks being null, and it should check both arrays for both loops, in case an image ends up in the other set. A test should dispose a border built from stock images and confirm the stock bitmaps are still usable. It should also confirm that a custom, non-stock bitmap does get disposed.